The memory region class exposes its size as `Tamayo`, which is a misspelling of "tamaño" (elsewhere written `tamanyo`, as in its constructor parameter). The public name should read `Tamanyo` so the spelling is consistent across the simulator. Readers then stop tripping over the odd spelling.

RegionDeMemoria keeps its size in the field `_tamayo` and exposes it through the property `Tamayo`, while the constructor parameter is already spelled `tamanyo`. The method that returns the free space uses `_tamayo` twice: it subtracts the assigned process's `PCB.MemoriaUtilizada` when a process is assigned, and otherwise returns the full size. I am renaming the field and the property to `_tamanyo`/`Tamanyo`. Behaviour stays the same. I am not adding an obsolete alias, because keeping two spellings alive would defeat the point.

Because the property is public, every caller breaks until it is updated. That covers the long-term planner's MFT, best-fit and first-fit paths, Memoria's free-space checks and best-region search, and the UI history builder. The rest of the project still needs a search for `Tamayo`. In Memoria I am also renaming `targetRegion` to `menorFragmentacion`, since it holds a fragmentation value, not a region, and fixing the comment that refers to it. A build plus the existing allocation tests should be enough.